The comments in the control factory code still use old or inconsistent names for creator and icon modes, such as CLONE, COMMON, BIG_ICON and ShowPanel. The code itself uses ViewCreatorType.Pop/Normal, ViewIconType.Normal/Mini and ViewPlayType.Pop/Inside. The comments should use the same names as the code so readers are not misled.

In this image-control factory, the comment on the windowed pop button says it gets a "CLONE" card. The comment on creation says pop controls are "CLONE" and inline controls are "COMMON". The code right below the second comment actually assigns ViewCreatorType.Pop or ViewCreatorType.Normal. Those comment names match nothing in the enum, so anyone searching for them or trying to reason about CreatorType is sent the wrong way. I'll reword both comments to say Pop and Normal, which are the member names actually used.

This is a comment-only change with no effect on behaviour. The same drift shows up across the sibling containers and factories: INSIDE_CREATOR, POP_CREATOR, BIG_ICON, vitBig, Tiny, ShowPanel and similar. I'll align those too, mapping each one to the enum member the nearby code uses rather than guessing. No test applies beyond checking that everything still builds unchanged.